Two UI extension helpers behave wrongly. The scale helper fires its completion callback immediately, before the scale tween has played, so follow-up logic runs too early. SetAnimation ignores its name argument and always sets "IsOpen", so animators driven by other bool parameters never react.

The scale helper starts DOScaleX and DOScaleY and attaches an empty OnComplete delegate. It then invokes callBack synchronously, right after starting the tweens, so the callback runs at the start of the animation rather than the end. Callers that chain actions, such as hiding or reopening a panel, see those actions happen before the visual transition finishes. The fix is to move the null check and the call into the OnComplete delegate on the Y tween, which is already there for this. I keep that over waiting on the X tween because both use the same duration. One edge case: if the tween is killed early, the callback will now never fire. Callers that rely on it firing should probably be checked.

SetAnimation takes a name parameter, defaulting to "IsOpen", but hardcodes "IsOpen" in SetBool. Passing name through keeps the default behaviour the same and makes custom parameters work. The CanvasGroup handling after it stays as it is. Tests should check that the callback does not fire until the tween completes, and that a custom name sets that parameter.